The private helper that checks whether a device matches a "Target" attribute has a misspelled name ("Taget"). Correct the spelling so the code reads properly and searching for "Target" finds the helper next to the rest of the target-matching logic. Behaviour must not change.

When the attribute switch reaches the "Target" case, it parses the value with TargetAddress.ParseXmlValue and hands it to a private static helper named DoesMatchTaget. That helper reads DEVPKEY_Device_LocationInfo from the device properties and returns false if that property is missing. The only problem is the typo in the helper's name. It makes the code look careless, and a search for "Target" won't turn it up.

I'll rename the helper to DoesMatchTarget and update the call in the switch to match. No signature or logic changes. Because the method is private static, callers outside the class probably can't reach it, but I'll still search the project for the old spelling, including reflection or string references, to be sure none are left. Existing tests for target matching should keep passing unchanged. No new test is needed beyond the build succeeding.